The code that replays undo and redo tasks refers to the undo case of the process-type enum by different names in different places. This table item checks for "ProcessUndo", and the module metadata code checks for "Revert". That makes the replay logic harder to read and search. It also makes it easy to get the old-versus-new value choice wrong when a new table item is written. The enum's undo member should have one agreed name, and every replay site should use it. Undo and redo behaviour must stay exactly as it is today.

This table item's replay method looks at the property carried by the data task and writes one value back through the matching setter. It covers IsFirmware, Description, Name, InstructionCode, Position and IsActive. When the process type is the undo case, it takes the task's OldValue. For any other process type, it takes NewValue. Any property not in that list throws ArgumentOutOfRangeException. Because replay goes through the setters, undo and redo fire the same change events and set the same modified flags as a normal edit. That is the behaviour I need to keep.

The problem is only naming. The enum's undo member is spelled "ProcessUndo" here and "Revert" in the module metadata replay. I am settling on a single name, Undo, and every comparison has to follow. Once the member is renamed, any reference still using the old spelling stops compiling. So this file, the module metadata file and probably several other table items all need the same mechanical edit. I'll search the whole solution for both old spellings, not just the files I already know about.

I could keep the old names as enum aliases, or mark them obsolete pointing at the new member. That would avoid touching every caller. But aliases leave two or three names for one value, which is the confusion I want to remove. They can also cause trouble in switch statements over the enum, because two labels would share a value. A clean rename, with the compiler finding every use, is simpler and leaves nothing behind. I'm leaving the ternaries otherwise as they are, so each line changes only the member name. The casts and setters stay the same, and the result is easy to review.

One edge case is that every non-undo value maps to NewValue. If the enum has, or later gains, a member other than undo and redo, it will silently be treated as redo. The rename doesn't change that. I'll check that the enum's other members still mean "apply the new value".

A test should build this table item and change each of the six properties, including Position with a null value. It should then undo and check that the old value is back, redo and check that the new value is back, and confirm that TableItemChanged fires and the parent is marked modified each time. The same pattern should be checked for the module metadata properties, since both now test the same enum member.